The ValidationResults enum carries duplicate alias names: Success equals PASS and Failure equals FAIL. Two spellings for one outcome make the results code inconsistent and harder to read. I want one name per outcome, so the aliases are dropped. The certificate and challenge-signature checks must still report the same outcomes as before.

In this file the WPC certificate check sets the root certificate status to ValidationResults.Success when ValidateWPCCertificate returns true. The challenge-auth check starts its result at ValidationResults.Failure and raises it to Success when VerifyChallengeAuth passes. These are only aliases, since Success equals PASS and Failure equals FAIL. Once the aliases leave the enum, this file no longer compiles. I use PASS and FAIL directly, and the numeric values and behaviour stay the same. I could keep the aliases and mark them obsolete, but the aim is a single vocabulary. Keeping the aliases would let new code keep picking whichever spelling it likes. The descriptions, such as "Not Valid", " Certificate Validly Signed" and the two challenge messages, stay as they are.

Other files in the project probably refer to Success or Failure too, so I need to search the whole solution for them. This also applies to any serialization or string comparison that depends on the enum names. For a test, a valid certificate chain should give PASS. A failed challenge verification, or null input, should give FAIL with "Challenge Signature Not-Valid", and for null input tbsAuth should still come back as an empty list.